The sign-in test helper in the page tests only works against the plain login page. Any test that has to log in through a login URL carrying a return address has to rebuild the whole form post by hand, repeating the field names and password. I want the helper to accept a different login page, so the return-URL redirect test reads as simply as the other sign-in steps.

Right now `Browser.SignIn(email)` always fetches "Login.aspx" through `Page`, then posts the email, the fixed password "pw" and the sign-in button value back to that same page. The redirect test in `PageTests` needs the form posted to "Login.aspx?ReturnUrl=%2fAssignGroups%2f1" instead. So it keeps a local `login` string and spells out the whole dictionary of form fields a second time. If the field names or test password ever change, that copy drifts from the helper.

I'll give `SignIn` an optional `login` parameter that defaults to "Login.aspx". The page fetch and the post both use it, so existing callers behave exactly as they do now. An overload would also work, but a default argument keeps one body and one call shape. The page has to be fetched from the same URL the form is posted to, since the form state is taken from that page, and the parameter guarantees that pairing. The test then calls `anonymous.SignIn(Admin, ...)` with the return-URL login and still asserts that the redirect `Location` is "/AssignGroups/1". The wrong-password assertion stays hand-built, because it deliberately posts "bad".